The doc comments across the part classes point readers to engine source files by old numbered names such as asi.5.cs and asi.6.cs, or to lorvenor.cs. Those names no longer say what the files hold. The comments should point to the descriptive file names, so a reader can find the engine init a part relies on.

The motor's summary says the host sizes the engine record in asi.5.cs. That reference explains why model 0 and 6 get three terminals, 1, 3, 4 and 5 get two, and 2 gets six. The sibling comments use the same scheme. The 0 V supply points to asi.5.cs for its Y_EDCV init. The hydraulic tank, pump and cylinder point to asi.6.cs. The electric channel says it answers in the order asi.4.cs reads. The horizontal link names lorvenor.cs for its vertical twin.

I'm mapping each reference by the role it describes. Electric init becomes asi.electricinit.cs, hydraulic init becomes asi.hydraulicinit.cs, the engine-record reader becomes asi.enginerecords.cs, and the vertical link becomes asi.verticallinks.cs. In the motor comment only the file name changes, and the terminal counts and property numbers stay as written. There is no behaviour to test. A search for leftover "asi.4", "asi.5", "asi.6" and "lorvenor.cs" across the comments should come back empty.